When a user signs in while offline, later resource downloads and token refreshes fail. Resource services only get their OAuth2 credentials and base address after TrySignInAsync succeeds, so an offline sign-in path leaves them unset. The resource service should be configured during sign-in, like the OAuth2 service, so offline sessions can fetch resources later.

Right now the sign-in method builds a ServerSettings, initialises OAuth2Service with the host, web service name and OAuth2 endpoints, and then awaits TrySignInAsync. Only if tokens come back non-null does it call ResourceBringerService.Instance.InitServicesCredentials with a DefaultOAuth2ClientConfig and the base URL built from DefaultHostApi and DefaultWebServiceName. An offline sign-in probably goes through a path that never reaches that call, so ResourceBringerService is left without credentials. When connectivity returns and it tries to download or refresh, it has no base URL or client config.

The fix is to make the InitServicesCredentials call right after OAuth2Service.Init, before the try block and before any sign-in attempt. It depends only on serverSettings, not on the tokens, so nothing is lost by calling it early. I'll add a comment explaining why it sits there, so nobody moves it back. I'm not duplicating the call inside the offline branch, because a single unconditional call covers every path. On a failed sign-in the service ends up configured but unused, which seems harmless, though whether a repeated init is fine still needs a look. A test should sign in offline and check that the resource service has its credentials and base URL.